The "work items assigned to me" element's showTotal lookup still reads its setting from the SDS-named data model table. The form that uses this element now works with the DRABETRO-named table. The ShowTotal flag should come from that same table, so the data source and the setting stay consistent.

Right now showTotal in the SDSWorkItemAssignedToMeDataElement class runs its pre-handler and then casts SDSWorkItemAssignedToMeDataModel.find(this.TableName).ShowTotal to a boolean. The form's data model fields, the DataModelRecord property and the relation field are all typed against the DRABETRO-prefixed WorkItemAssignedToMe tables. That leaves this lookup as a stray reference to the old table, and it would read ShowTotal from a table the form no longer uses.

The fix is to swap only the table in the find call to DRABETROWorkItemAssignedToMeDataModel. The element class name, the pre/post handler fields and the cast stay as they are. I am not renaming the element or its handlers, because other code probably binds to those names. I still need to check that the DRABETRO table has a find(TableName) with the same signature and a ShowTotal field of the same enum kind.

A test should confirm that showTotal returns the ShowTotal value stored for the matching TableName in the DRABETRO table. It should also cover a table name that has no record, where it should return false.